Clicking logout while the launcher is busy (a session running, a sync in progress, authentication or device enrollment underway, or a launch in flight) is refused with a message to close ETS2/ATS or wait. Even so, that refused attempt still cancels the running physical precache/install download. The download is lost for nothing. A refused logout should leave a running download untouched.

Right now NativeLogoutAsync calls StopPhysicalPrecache as its very first step. Only after that does it compute wasBusy from _vm3Session, working, _vm3Busy, _nativeRememberRestoreBusy, _vm3NativeAuthenticating, _vm3DeviceEnrollmentInProgress and _vm3LaunchGate. When any of those is set, it shows "Feche ETS2/ATS ou aguarde a sincronização antes de sair." and returns. By then the precache is already cancelled. The old comment gave a reason for cancelling first: an in-flight install download should see the session change. That reason only holds when the logout actually goes ahead.

So I'll move the StopPhysicalPrecache call below the busy check and rewrite the comment to match. A successful logout still cancels the precache before previousBearer is captured and before the saved session is deleted, so the download still sees the session change. I should check whether the precache itself sets any of the busy flags. If it does, logout would be refused while it runs, and it could never be stopped this way. A test should pin down two cases: with a busy flag set, logout returns with the message and the precache keeps running; with no busy flags, the precache is stopped before the session is cleared.